The tests that check labels placed in a drawing (opened from a file, recalculated, saved, reopened and recalculated again) do not reliably run against the trade they are parameterised with. They open the drawing and run "RecalculateResults", but nothing tells the studio which trade is active. These tests also sit in their own class that repeats the console capture and start setup of the other labelling jobs. They should belong with those jobs, and each run should target its own trade, so that failures point at labelling and not at leftover state.

Right now BeschriftungInDerZeichnungJobs is its own class in the "Console" collection. It derives from StartJobs and redirects Console output to its own StringWriter in the constructor. Another file already has BeschriftungJobs, which is in the same collection, derives from the same base and captures the console the same way. That gives two classes with parallel setup for one subject. I will make BeschriftungJobs partial and turn this file into another part of it. The separate constructor and _console field then go away, and these tests reuse the ones already there. Helpers such as Vorlage, Führe and WarteAufAktualisierung stay as they are, but I still need to check that no member name now clashes between the two parts.

The bigger problem is the trade. The test writes a Strangschema drawing, opens it through _host.OpenDrawing and runs "RecalculateResults". Only afterwards does it get the container with GetGewerkContainer(gewerk). The command probably acts on whatever trade the Haustechnik toolbar has selected, so the test depends on a default or on earlier state and not on its gewerk parameter. The fix is to resolve HaustechnikToolBarViewModel2 from the document's UnityContainer and set SelectedGewerk to gewerk right after each open. I prefer this to passing the trade to the command, because it goes through the same path a user takes when picking the trade.

Both opens need this. The second open reads the edited file and produces a fresh document whose container has its own view model, so the selection from the first open does not carry over. A test should pin down three things. The labels in the document must equal the expected set just after reopening. Every BeschriftungsEntity must have a non-null ReferencedBlock. After the moved endpoint, a new recalculation must refresh the label texts for the chosen trade.